When a vehicle drives into the restricted area, it is moved back to the nearest spawn point, but the spawner still reports the spawn index chosen earlier. The SPAWN_POINT exercise parameter then names a spawn the vehicle is no longer at. After such a relocation, that parameter should match the spawn zone actually used, so exercise records stay correct.

Today the nearest-spawn lookup in the spawner service goes through the spawn zones and keeps `nearestSpawnZonePointIndex`. It then returns the first matching spawn point from `spawnZones[nearestSpawnZonePointIndex]`, and `CurrentIndex` is never touched. So if a spawn at index 2 was requested earlier and the restricted area later sends the vehicle to another zone, the index stays at 2. The context's `ModifiedExerciseParameteres["SPAWN_POINT"]` then probably keeps the stale value. I will set `CurrentIndex` to the nearest zone index inside that lookup rather than patching the restricted-area handler. The spawner owns the index, and any other caller of the nearest-spawn path gets the same fix. Whether SPAWN_POINT is written straight from `CurrentIndex` or through some other path still needs a look.

The existing restricted-area test needs reworking. It should first call `RequestSpawnAt(2)`, so that a stale index would show up as a failure. It then places the body at (10, 0, -5) and checks that the non-sensor collider leaves it there. Triggering the `AreaSensor` collider should still produce the same popup, move the body to `Vector3.zero`, and set SPAWN_POINT to "1".